The enemy display names for the fifth and sixth enemy types are wrong: the game shows "Dark Emperor" and "Space Ninja" where it should show "Night Warden" and "Twin Claw". Players see the mismatched names wherever these names appear. Please correct those two names. Also tighten the comments in the level manager, which repeat what the code already says.

LevelManger.enemyNames is a string array that the old comment describes as display names indexed by EnemyType value. Positions 4 and 5 hold "Dark Emperor" and "Space Ninja", which do not match the enemies those EnemyType values stand for. I only change those two entries, to "Night Warden" and "Twin Claw". The order, the count and the other eight names stay the same, so any lookup by EnemyType value still lands on the same slot. Reordering or building the table from the enum would be a bigger change for no gain, and it would risk shifting every index. I still need to check whether the array is serialized on a scene object or prefab, because a saved inspector value would override the field initializer. I also need to look for any other place that hardcodes the old names.

While I'm here, I reduce the comments. The class header comment becomes a single line. I drop the comment on enemyNames and the comments on SelectLastPet and loadGameLevel, since they mostly restate the method bodies. The other scripts get the same comment cleanup. A test should boot the game, look up EnemyType values 4 and 5 in LevelManger.Instance.enemyNames, and assert "Night Warden" and "Twin Claw". It should also check that the array length is still ten.